The QoS profile settings code is hard to read and easy to misuse because the helpers it calls have short, meaningless names. Worse, unrelated operations share one name as overloads: saving a single group setting, resetting a whole profile and loading a group icon are all called the same thing. Rounding a number and mapping a policy to a selector type also share a name. Readers have to check argument types to know what a call does. Every helper, and the type selector's combo box, should have a name that says what it does. Behaviour must stay exactly the same.

Today the QoS group control loads a profile by calling GraphReset.gtj for the profile's settings and GraphReset.gth to filter active groups. It fills each cached QosGroupView through ObjectSerializer.bqt, asks PolicyLookup.bml for the group that gets the enabled type box, and enables typeSelector.dgc on that group only. Saving calls GraphReset.bkt with a new QosGroupSetting for each view, and ObjectSerializer.bqt and guc to split the selector's type into policy and priority. It then calls GraphReset.bku when the profile is the running one. The reset handler calls GraphReset.bkt again, this time with a ProfileType. None of these names says what the call does.

The real hazard is the overloading. GraphReset.bkt has three overloads: one takes a QosGroupSetting and replaces the stored entry, one takes a ProfileType and removes every entry for that profile, and one takes a group and a kind string and returns an icon. In the reset handler, the only thing that chooses "wipe the profile" over "save one setting" is the static type of the cast argument. ObjectSerializer.bqt has the same problem: it covers Math.Round on a double, the policy-to-selector mapping and the selector-to-policy mapping. bku comes in a parameterless form that re-applies the running profile and a form that applies a given profile. I want each meaning to have its own name so that a call site reads correctly without tracing types: GetSettings, IsActive, SaveSetting, ResetProfile, GroupIcon, ApplyProfile, ApplyRunningProfile and GetLevel on GraphReset. ObjectSerializer gets Round, ToSelectorType, ToPolicyType and ToPriorityType, and PolicyLookup gets FirstGroup.

I could rename only the call sites that matter here, or keep the short names and add documentation comments. Either way the shared overload names stay, and the reset-versus-save ambiguity is exactly what hurts. A pure rename with separate names removes it. The method bodies stay as they are, so the stored QosGroups data and the saved config keep the same shape. I'm also renaming the local ugc to view, fixing the comment that mentions gth, and renaming the selector's dgc to TypeBox. The TypeBox rename has to happen where the type selector declares it, probably in its markup or code-behind, which I still need to check.

Overload resolution is the main thing to watch. Once the names are split, each call must land on the same body it resolved to before. The reset handler must go to ResetProfile, not SaveSetting. The boost settings page's rounding call, which passes a double and the int 3 * 3, must go to Round, not ToSelectorType. guc is probably declared further down ObjectSerializer, and I need to confirm that ToPriorityType keeps its body. The parameterless bku is called from places I still need to find, so every caller has to move to ApplyRunningProfile.

Other files follow. The GraphReset bodies call each other: Default uses PolicyLookup, ApplyRunningProfile forwards to ApplyProfile, and GetLevel iterates GetSettings. Those internal calls get the new names too. Icon callers of the two-argument bkt, the settings page using bqt for rounding, and the tests all need updating. A search for each old identifier should come up empty before I'm done, because any leftover call will fail to compile. The risky case is a leftover that still compiles against a different overload.

The existing test already covers the flow I care about. It resets two profiles, checks that the defaults match ActiveGroupTypes and that every default is active, and checks that Default is not active. It checks that the first group gets Priority and that Group2 gets None. It saves Group2 twice and expects a single stored entry with the last policy, leaves the other profile untouched, and then resets and expects None again. It should assert exactly the same values under the new names, which pins down that save and reset still do what they did. A rounding check on Round and a round trip through ToSelectorType and ToPolicyType would add cheap cover for the split ObjectSerializer overloads.